The view model that handles settings, closing and the OTA download flow has accumulated clutter: duplicated and leftover using directives, locals that are assigned but never read, opaque names like obj, raw_array and unmanagedPointer1, redundant comparisons against false, and a roundabout conversion of the download progress percentage. This makes the update and signature-check code harder to read and review, and it produces compiler and analyzer noise. I want this file tidied so its intent is clear and those warnings go away, with no change at all in how settings, closing or updates behave.

The file's using block repeats namespaces. System.Threading appears as a directive near the top and again lower down, and System.Threading.Tasks appears twice. There are also imports of System.Linq, System.Text.RegularExpressions, System.Windows, System.Windows.Input and System.Windows.Media in that second group. The code still calls Cast<Window>().FirstOrDefault and Application.Current, so System.Linq and System.Windows have to stay in scope. I need to confirm that earlier directives already cover them before I drop the second copies. For Regex, Input and Media, I need to check that nothing in the file relies on them. The build will settle both questions.

Several locals are dead or needlessly indirect. In the OTA check branch, the value returned by OTAManager.IsOTAAvailable() goes into otaAvailable, which is never read. What the branch actually tests afterwards is OTAManager.OTAResult. So I keep the call, because it probably fills in that result as a side effect, and I drop the variable. In the WarningMsgWithCancel helper, the ShowDialog result passes through a temporary before it reaches dlgResult, so I can assign it directly. In OnSettingViewModelPropertyChanged, the reflected value is called obj. I rename it propertyValue, because the SelectedIndex case casts it to SettingTabColor and the name should say what it holds.

The progress handler takes e.ProgressPercentage, stores it in a double, truncates it, turns it into a string and parses it back to an int. ProgressPercentage is already an int, so the truncation does nothing and the string round trip can't change the value. Assigning it straight to DownloadProgressValue gives the same number without the allocation and the parse.

In CheckOTADownload, I only want to change names. The pointers unmanagedPointer and unmanagedPointer1, and the array raw_array, tell a reader nothing about which buffer is which, and that matters when checking that each FreeHGlobal matches its AllocHGlobal. I name them for what they carry: dataPointer, signatureBytes and signaturePointer. Allocation order, copy lengths, the arguments passed to ManagedVerifySignature, the DEBUG_ENABLE override and the frees all stay exactly as they are. The FileStream local SourceStream is really the destination file, so fileStream is the better name, and it also fits local naming conventions. In OnClosing, I rewrite the comparison ChkUpdateEnabled == false as a negation. That only compiles if ChkUpdateEnabled is a plain bool and not a nullable one, so I have to confirm its type. If it were bool?, the two forms would not be equivalent.

The same kind of pass goes through the neighbouring view models. It removes explicit comparisons with true, unused exception variables and locals, and redundant casts on ImageConverter.Convert, and it renames the tray menu fonts and labels. Keeping this file consistent with those edits is part of the goal. I am not reorganising logic here, so I leave the unrelated parts of the file untouched to keep the review focused.

Almost all of this is rename and simplification, so tests should pin down that nothing observable moves. The progress handler should map a given percentage to the same DownloadProgressValue. Closing while updates are disabled should still bring up the INTERRUPT_UPGRADE warning. A downloaded package should still be verified, written to the download folder and opened as a zip. Selecting a tab color should still set SettingTabColor and reset the dialog result. A clean build with fewer warnings and no new ones confirms that the using cleanup dropped nothing the file needs.